In the reservations view, a guest's accordion stack doesn't get its closing style when the guest's last product needs no reservations. That happens because no accordion is marked as last. The last accordion actually rendered for each guest should always carry the end-of-stack styling.

Right now the card for each product is only rendered for products that require reservations. The LastAccordion flag, though, compares the product against guest.ProductDetails.LastOrDefault() over all of the guest's products. If the final entry in ProductDetails has RequiresReservations false, that product never becomes a card. The comparison then fails for every rendered card, and the stack ends without its last-accordion styling. The cause is a mismatch between the set being iterated and the set used to find "last".

The smallest fix is to give LastOrDefault the same predicate, p => p.RequiresReservations, so the two sets agree. I should confirm that the loop's filter really is just RequiresReservations. If it ever adds another condition, this predicate has to follow it. With no qualifying products, nothing renders and null matches nothing, which is fine. Tests should cover a guest whose last product doesn't need reservations and check that the last rendered card gets LastAccordion true while the others stay false.